In the job number page of the wizard, if I choose a job and the job list is then replaced by one that no longer contains it, the page ends up with no job chosen. I want it to fall back to the first job in the new list, with the customer name following.

Refilling comboBox_JobNumber handles two cases. With no previous job, it selects index 0, or -1 when the list is empty. With a previous job, it sets SelectedItem to old and stops there. If old is not among the new items, setting SelectedItem probably leaves SelectedIndex at -1. So the page has no selection, and SelectedJob and the customer label show nothing useful.

I could add an "old is in the list" branch, but it is simpler to try restoring old first. Then, whenever SelectedIndex is still below zero, I apply the same first-or-nothing rule. That covers a null old, a missing old, and an empty list in one path. The test should load two jobs, select the second, and replace the list with one different job. It should assert that SelectedJob is that job and that label_CustomerName shows its customer. The label probably updates through the combo box's selection-changed handler, which I still need to confirm.